In the updater's loop that waits for the app to close, the boolean result of the mutex check is called `created`. But it records whether we acquired the app's single-instance mutex, not whether one was created. The misleading name makes the shutdown-detection logic easy to misread. It should be renamed to say what it means, with no change in behaviour.

The wait loop runs up to 120 times. On each pass it opens a mutex named "Local\\" plus BuildInfo.AppId plus ".app" with initiallyOwned set to false and calls WaitOne(0). An AbandonedMutexException also counts as success, because the app exited uncleanly. If the wait succeeds, the loop releases the mutex, logs that the app has closed and breaks. The local that holds this result is named `created`, which suggests the createdNew out-parameter of the Mutex constructor. That parameter is never used here. What the flag actually means is that a zero-timeout wait got ownership, so the app no longer holds the mutex.

I am renaming it to `acquired` everywhere it appears: its declaration, the WaitOne assignment, the catch block, the ReleaseMutex guard and the break condition. The trailing comment stays as it is, with its spacing adjusted. Nothing else changes. The loop bound, the mutex name, the release-only-if-acquired rule and the log text all stay the same. Since behaviour is unchanged, no new test is needed beyond the existing update path still building and detecting app shutdown.